The update-universe wizard pages each switch on their own names for the plug-in builder mode (TABLE_UPDATE/THEME_UPDATE here, other names on sibling pages). They should all use one shared set of modes. The COM title shows in COM mode and the DI title in DI mode. Every other mode keeps the designer title.

This page's constructor calls InitializeComponent and then switches on mode. TABLE_UPDATE sets m_titleLabel to ID_UURP_TITLELABEL_COM, THEME_UPDATE sets it to ID_UURP_TITLELABEL_DI, and any other mode leaves the designer title alone. Sibling pages switch on unrelated names for the same idea: plugin_COM/plugin_DI, COM_MODE/DESKTOP_MODE/SERVER_MODE, and DI_UPDATE passed in by the wizard. So tModePluginBuilder has no single vocabulary. I'm settling on COMUI, DIUI and UMBUI across every page. Here that means TABLE_UPDATE becomes COMUI and THEME_UPDATE becomes DIUI. The comment changes with them, and the resource IDs stay as they are.

I won't add an explicit UMBUI case. With no default branch, an unmatched mode already keeps the designer title. The wizard passes UMBUI to every page after the welcome page, so this page should still show its designer title, as it did under DI_UPDATE. The enum definition and any other references to the old names still need a look so everything compiles. A test should build the page with COMUI, DIUI and UMBUI and check the label text for each.